The poster-frame helper for videos takes a `size` argument, but it only caps the frame's width: height follows the aspect ratio, and frames are never enlarged. Callers such as the history strip could wrongly assume it bounds both sides. The parameter name should say what it limits, with the default and the results left as they are.

GetPosterFrame computes scale as Math.Min(1.0, size / props.Width) and applies it to both width and height. So the value is a maximum width: tall or portrait clips can come out taller than `size`, and narrow clips keep their own width because the scale never goes above 1. The name `size` hides this. I will rename the parameter to say it is a width cap and keep the default of 640. Renaming is cheaper and less risky than changing the maths to bound both dimensions, which would change every thumbnail already produced. The shell-thumbnail fallback receives the same value. GetThumbnailAsync probably reads its requested size as the longer side, so that path is only roughly a width cap. I'll leave it as it is.

Positional callers are unaffected. Any caller that passes the argument by name, as `size:`, will stop compiling, so I need to search for those. A test should check two cases. A wide clip should come back with a width equal to the cap and its aspect ratio kept. A clip narrower than the cap should come back at its native size.